Setting the coordinates string with a malformed value, for example one containing a non-numeric piece, leaves the object half-updated. Some parsed numbers end up stored even though the update is rejected. A failed parse should leave the previous coordinates and values fully intact.

The setter splits the incoming string on commas and parses each piece with Double.Parse using Globals.nfi. Right now it allocates a new array straight into coordsValues and fills it in place. If any piece throws FormatException, the catch turns it into a FennoniaException, but coordsValues has already been replaced by a partly filled array. Meanwhile coords still holds the old string and paramsChanged is never set, so the numbers and the string disagree. The existing comment already says both should be committed only after every piece parses, and the code doesn't honour that.

My fix is to parse into a local array and assign coordsValues just before coords and paramsChanged. I'd rather do that than snapshot the old array and restore it inside the catch. With the local array, nothing is touched unless parsing succeeds, and any other exception that isn't caught also leaves the state unchanged. A test should set valid coords, then set an invalid string, and check that the exception is raised and that coords and coordsValues still hold the earlier values.